The PDK round test still depends on three helpers in GameTables that were kept only for its own branch: Serve, Enter and Tap. Each one duplicates something the shared Harness already does. Other game tests, such as NN and BRNN, are being moved off their own per-game copies of serve, boot, enter and click. The goal is a PDK test that boots, enters from the hall and taps the same way as every other test, so the duplicate helpers can be deleted and there is a single path to maintain.

Today the PDK test calls GameTables.Serve with the scenario, the game id 28 and the module name "pdk". Serve loads login.json, patches the module list and the 901 room list to include the game, adds a files.txt rule for the module, and starts a StandInServer. The test then calls GameTables.Enter, which just calls Harness.Boot and then Harness.EnterFromHall. It uses GameTables.Tap, which just forwards to Harness.Click. The Enter and Tap wrappers add nothing. Serve is the only one that carries real logic. The other test files are switching to a scenario-only Harness.Serve, so that is the entry point I want here too. I still need to confirm that Harness.Serve, or pdk-round.json itself, supplies game 28's module entry and room data. Serve used to inject those, and without them EnterFromHall would have nothing to open.

The simplest fix is to call the Harness functions directly: Harness.Serve("pdk-round.json"), then Harness.Boot and Harness.EnterFromHall(server, 28), and Harness.Click wherever the test tapped before. I could keep the GameTables wrappers as thin aliases, but that only keeps a second path alive. Once no caller is left, I'll delete Serve, Enter and Tap from GameTables, along with the using directives they alone needed (System.IO, GameServer, UnityEngine). Slot and Hand stay, because they are specific to the card table. The NN tests' private Click also goes, in favour of Harness.Click.

The body of the test stays the same. It still waits for BT_PLAY after the deal, checks a hand of 16 cards, toggles auto-play through Tuoguan and waits for 853, and plays the last card. It then checks that the hint selects the 9, that there is no BT_NOMORE, and that the second 850 carries value 9 in its low byte. Those assertions are what prove the migration worked: if the new server setup or the entry path were wrong, the test would stall at "my lead after the deal" rather than fail quietly.